When the preferences file exists but can't be read at that moment (it is locked by another process or access is denied), it is treated as missing. It then gets refilled from the old settings store and written back over the user's saved file. A temporary read failure must not destroy stored preferences.

Right now the loader wraps the read and the JsonSerializer.Deserialize into _cache in a single bare catch that sets _cache to null. After that, a null _cache means "refill from the old settings store and write back immediately". This is meant for a missing file, a failed decryption or bad JSON. But an IOException from a sharing violation, or an UnauthorizedAccessException, lands in the same path. A transient lock then overwrites a perfectly good file with migrated or empty data.

I'll add a filtered catch ahead of the generic one. It returns a fresh ordinal dictionary and leaves _cache null, so the next access retries the read and nothing is written. I'm not caching the empty dictionary, because that would hide the real values for the rest of the session. The comment needs rewording so it says which failures trigger the refill. A test should lock the file, access the preferences, and assert that the file bytes are unchanged and that a later access returns the stored values. Undecryptable or unparsable content should still be rewritten.